When this machine has not yet uploaded its information, the upload inside the mutex-protected section can finish on a different thread. Releasing the cross-process lock afterwards can then fail. The upload and the registry "uploaded" flag update should complete reliably, with the lock released cleanly.

After taking the lock, the code re-reads the flag with GetMachineUploadedFlag, because another process may have uploaded while this one waited. If the flag is still false, it awaits Upload with ConfigureAwait(false) and then writes the flag under _registrySubKeyPath. The comment about waiting for the mutex suggests this is probably a System.Threading.Mutex, which is owned by the thread that acquired it. With ConfigureAwait(false), the code after the await can resume on a thread-pool thread. A later ReleaseMutex from that thread would throw because that thread does not own the mutex.

I will block on Upload with GetAwaiter().GetResult() so the whole critical section stays on the acquiring thread. Keeping the await and swapping the lock for SemaphoreSlim is not an option, since this lock has to coordinate separate processes. Blocking risks a deadlock if a synchronization context is captured, so I still need to check whether Upload uses ConfigureAwait(false) internally. GetResult also rethrows the original exception rather than an AggregateException. A test should run the not-uploaded path and assert that the flag gets set and the mutex releases without throwing.